The screen dump that describes the UI omits where a card actually sits. A card in a player's hand or on the board appears as a scripted object, but nothing tells which hand or board position it belongs to. Before, its place on the screen showed that. Anyone reading the dump, or driving the game from it, needs to know which array entry of the match UI holds each card.

Right now the dump walks the hierarchy. For each object it prints the name and any label text, then recurses into the children. Name(go) builds a dotted path from the parents up to a layer root. That path tells nothing about a card's slot. The slot holder is only one entry of an array field on some ancestor script, such as MatchUIMain.handCardTrans[0]. The holder itself keeps no reference to the card. So I want a line, for scripted objects, that names the script and says "in" plus the owning field. I add it only when the parent's own scripts have no field pointing at the object. If they do, the relationship is already explicit, and a second line would be noise.

To find the owner I walk up from the grandparent. For each ancestor I ask each MonoBehaviour, through FieldTo, whether it references the parent. The first match decides. If that field name ends in "]" it is an array entry, and I report Label(mb) plus the field. Otherwise I return nothing, because a plain field is not a slot. Stopping at the first match rather than searching further avoids picking up an unrelated distant script. A test should pin down three cases: a card under a hand holder produces the "in MatchUIMain.handCardTrans[n]" line, a child that its parent references produces none, and a holder referenced through a non-array field produces none.